The depreciation movement import for asset lines produces movements for assets that have no acquisition/production cost at the start or the end of the fiscal year. The master conversion skips such assets. This import should skip them silently as well, so the movement data matches the converted asset master data.

Right now the loop skips asset lines whose AKHKDatum is empty once "00.00.0000" has been stripped out. The comment says so, and it also says the master conversion's zero-cost skip is deliberately left out. As a result, an asset with no cost still gets a depreciation movement. The master conversion probably never creates that asset, so the movement would point at an asset that doesn't exist in the target. I want the two conversions to agree.

Right after AKHKBeginnWj and AKHKEndeWj are parsed from fields 21 and 25, I'll `continue` when both are zero. Then nothing further gets parsed or built for that line. The test is that both values are zero. A line with cost at only one of the two points, such as an acquisition or disposal during the year, must still produce a movement. The code uses a non-short-circuit `&`, which gives the same result for two booleans. I'll update the comment so it no longer claims the zero-cost skip is missing. A test should cover three lines: both costs zero is skipped, only one is zero is kept, and a missing date is still skipped. I still need to check that the master conversion uses exactly the same condition.